The shop test that opens the console and stocks a shelf does not run in a real game. It makes a bare entity, stubs a player character by hand and opens the shop console directly. So it proves nothing about the shop a player actually gets. I want the test to follow the real path in a new game's base camp: build the shop (the kiosk) from the build menu, use its console, pick the wood stack from the warehouse and see exactly one unit go onto the shelves. The run should also log no errors.

Today the test builds an `EconomyGame` and a `Hud`. It creates an unrelated entity with a `PlayerCharacterComponent` and a `CombatStatsComponent` so the interaction has a player. Then it calls `hud.Interact<OpenShopUIInteractionExecutor>` on a fresh empty entity with `BuildingConsoleType.Shop`. The window that opens is real, but the thing it belongs to is not a building. Nothing checks that a kiosk placed through the build menu has a working shop console. The test also clicks `stacks[0]`, which only works because wood is the only item in the warehouse.

I will move the test onto `PlayedGame` and use `BuildMenu` from the base-building tests to place the kiosk and interact with it. That drives the same executor through the real building, and it replaces the hand-made player setup and the `Hud`. Both helpers already exist in the test project, so I only need the two `using` lines. Keeping `EconomyGame` and stubbing more of the building is the other option. I reject it because it would keep the gap this test should close.

Building needs stock. Before calling `BuildMenu.Build(1, 5, 3f, 5f)` I put one unit of the item with config id high 12 / low 10 into the warehouse. That is probably the kiosk's material cost, though I should confirm which item it is. I add the eight wood only after building, so the build can never use the wood and the expected counts stay at 1 on the shelf and 7 in the warehouse. With another item possibly left in the warehouse, the first list entry is no longer reliably wood. So I find the stack whose `Data.ItemConfigId` equals `wood.Id` and click its button.

The test should still pin down three things: the shelf list length equals the shop storage's `MaxCapacity`; one click moves exactly one wood; and seven wood stay behind. At the end I close both the console and the window through `BuildMenu.Close`. Then `PlayedGame.AssertCleanLog()` checks that the whole build, interact and stock flow logged no errors. I will add a summary comment describing the scenario and rename the test to say the shop comes from the build menu.